The assembly step for a sale (pcr90a) writes an assembly record in CRMov7 for each item that is an assembly product. When it runs a second time for the same sale, it should recognise the record already there and add nothing. Running it again should be safe: duplicate assembly records would double the assembly quantity and value recorded for the sale.

The existing test runs pcr90a once for company 932, branch 1, the given day and sequence 7. It then checks the CRMov7 record (item, quantity, value as unit assembly value times quantity, the header's planned date). It also checks that CRMov4 and CRMov2 are marked "N" and phase 1.0, and that CRMov2's delivery date is today. Nothing checks what happens on a second run. I still need to confirm in pcr90a whether it looks for an existing CRMov7 row for that sale and item before inserting. If it doesn't, a rerun probably inserts a second one. The fix belongs in pcr90a: it should find the existing assembly record and skip the insert. The test should not clean up between runs to hide the duplicate. Related programs also need their cursors pointed at the real tables: one reads pcrmov2 and cr2mov4, but the tables this test queries are CRMov2 and CRMov4.

The test should pin down the idempotence directly. After the first run and its assertions, I call pcr90a again through ClassLoader.Execute with the same arguments: (short)932, (short)1, day, 7, "N", "SUPERVISOR". Then I assert that CRMov7 still holds exactly one row for CMEmpCod 932. The doc comment should say that a rerun finds the record and adds none. The finally block's cleanup stays as it is.